The tab layout code in the tab manager does bookkeeping that nothing appears to use. While it measures tabs and splits them into rows, it resolves and translates text alignments, tracks the thickest text, records a fixed width for each tab, and remembers the tabs per row and the first and last tabs of the last row. This makes layout slower and the code harder to follow. I want it removed so that only values layout actually depends on are computed. Row height, fixed tab sizes, image alignment and row extents must stay exactly as they are.

The method that returns the height of a tab row loops over the visible tabs and fills in each tab's metrics. When it resolves an image, it also asks `ResolveAppearance` for `TextHAlign` and `TextVAlign` as well as the image flags. It translates both pairs with `TabManager.TranslateAlignment` and stores them on the metrics. It also keeps a running `textThickness` from `TextSize` for tabs with text and folds that, with the line size, into `cachedTextHeight`. The value it returns does not depend on either. It comes only from `lineTabSize`, which is built from `GetTabButtonSize` or `GetTabItemSize`.

The fixed-size pass follows the same pattern. It resets `metrics.FixedWidth` to 0 and later sets it to `fixedExtent`. It sets `cachedIsFixedSize` next to `cachedFixedSize`, even though `cachedFixedSize` being non-empty already says the same thing. The row-splitting method's final loop counts `tabsInRow` and `mostTabsInRow`. It then writes `cachedTabsPerRow`, `cachedLastMetricsRowFirstTab` and `cachedLastMetricsRowLastTab`, but what it returns is `longestRow`, and it also sets `cachedTabRowsTotal`.

My understanding is that these values were kept for some consumer that no longer reads them. Before deleting anything, I need to search the whole project for readers of `cachedTextHeight`, `cachedIsFixedSize`, `cachedTabsPerRow`, the two last-row tab fields, `TabItemMetrics.FixedWidth`, and `TabItemMetrics.TextHAlign`/`TextVAlign`. The text alignments matter most. If drawing or hit testing reads them from the metrics, dropping the assignments would quietly leave default alignments in place. Only if the search finds no readers can the writes go, along with the field and property declarations themselves. Leaving declarations with no writers would only invite confusion or compiler warnings.

I prefer deleting the computations outright over trying to make them useful or computing them lazily. A lazy version still keeps state whose meaning nobody relies on, and the point is that layout should do only the work its results depend on. Narrowing the flags passed to `ResolveAppearance` also saves resolving two properties per tab. The local `AppearanceData` is used only for the image, so nothing downstream should notice.

I have to be careful with shared locals. `tabsInRow`, `rowExtent`, `tabsPerRow` and `firstTabsOnRows` are declared and used earlier in the row-splitting method. I should remove only the uses in the final loop and not the declarations, and check that the earlier logic is unchanged. The `rowExtent = 0` reset and the spacing handling must stay, because `longestRow` depends on them. In the row-height method the `Graphics`/bitmap setup stays. So do the image metrics (`ImageHAlign`, `ImageVAlign`, `ImageSize`, `HasImage`) and the early return based on `vertical`.

Tests should pin down that layout results are unchanged. For a mix of tabs with and without images and text, in horizontal, vertical and rotated orientations, they should check that the row height, the fixed display size when a fixed extent applies, the per-tab `DisplaySize`, the row total and the longest row extent are the same as today. They should also check that image alignment on the metrics still reflects the translated appearance, and that multi-row layouts with and without a set tabs-per-row still break rows in the same places.